In the sink engine's DoProcessing, a local flag that tracks whether the axis must be redrawn is named with a leading underscore. That is the convention for private fields, so it reads like class state sitting next to the real fields _axisMin, _axisMax and _xaxisResolved. Locals should follow normal local naming so readers can tell per-call state from persistent state. Behaviour must not change.

DoProcessing declares _redrawAxis as a local set to false on each call. It sets the flag when channel 0's minimum drops below _axisMin or its maximum exceeds _axisMax, and again when the X axis is resolved for the first time. The flag also guards the step that widens a flat range by 0.01 each way, and the OnMetaDataReady call. The underscore prefix matches the real fields around it, _axisMin, _axisMax and _xaxisResolved. A reader could easily think the redraw state carries over between calls, when in fact it resets every time. The same field-style naming on locals turns up elsewhere, such as the _BufferOut buffer in the EDF annotation writer, which is being cleaned up the same way.

I'll rename the local to redrawAxis and update every use: the declaration, the min and max branches, the flat-range check, the X-axis resolution branch and the final redraw guard. I won't turn it into a real field. That would make it persist between calls and change when metadata events fire. It is a pure rename with no logic change, so the existing behaviour tests should pass as they are. No new test is needed beyond checking that it compiles and that metadata is still raised when the range expands.